The side menu has a "Share" entry, but tapping it does nothing useful. It should close the menu and open the phone's share sheet with a short invitation to the app that includes the user's name and the website. Friends would then hear about the ecological home car wash from someone they know.

NavigateFromMenu starts with newPage set to a blank new Page(). It then fills it in a switch over MenuItemType. Ids such as RateUs and Settings build no screen, so as I read it the blank page would end up as the detail, or be cached in MenuPages, whenever an id does not build a page. That matters for Share, because sharing is an action and not a screen. So I start newPage as null, and the rest of the method has to treat null as "keep the current detail". I still need to check that the code after the switch skips both the assignment and the caching in that case. I'll update the summary comment to say this.

For the Share case I close the menu with IsPresented = false and then await Share.RequestAsync from Xamarin.Essentials. It gets a ShareTextRequest whose text includes Settings.UserName and the site, with the title "Compartir". This needs usings for Xamarin.Essentials and AppClient.Models. A test should check two things: after tapping Share the detail page does not change, and IsPresented becomes false.